When an NPC has an unread, non-repeating greeting, the other dialogue templates after it, such as the quest-available greeting, are never looked at, so those options can be missed. The farewell state also needs to be set once the farewell step runs.

Right now the template loop sets `greetingTemplate` for every `DialogueType.Greeting` it meets. As soon as one is unread and not repeating, it `break`s. That break leaves the whole loop, not just the greeting handling, so any `GreetingQuestAvailable` or other template that comes later in the list is never checked. To keep the intended priority without ending the loop, I replace a stored greeting only when nothing is stored yet, or when the stored one is repeating or already read. The first unread one-shot greeting then sticks, and otherwise the last greeting still wins. That keeps the comment's meaning. A test should put a quest-available template after an unread one-shot greeting and check that both get picked up. It should also check the all-read case still returns the last greeting.

Separately, in the farewell path I set `ShowFarewell = true` after the block that may call `_dialogueManager.StartDialogue` with `_farewellText`. It sits outside that condition, so it applies whether or not the dialogue actually starts. What reads `ShowFarewell` still needs a look to confirm this is the state it expects.